Two XML helpers in the product view user control each store the result of the tag lookup in a local named `name` and then return that local. The name is misleading, since it holds a node list and not a name, and the extra step adds noise. The helpers should read plainly, with no change in what callers get back.

Both helpers end the same way. One loads `feedPath` into the caller's `xmlDoc` first; the other, `GetElement(object locale, string tag, XmlDocument xmlDoc)`, queries a document that is already loaded. Each then calls `xmlDoc.GetElementsByTagName(tag)`, assigns the result to `var name` and returns it. The local does nothing beyond holding the value for one line, and calling an `XmlNodeList` "name" could make a reader think a single string comes back. I plan to return the call's result directly in both places. Renaming the variable would also work, but it would keep a step that has no purpose.

This is a pure refactor. The same method is called on the same document with the same tag. The load still happens before the query in the first helper, and the comments about the namespace manager and not reading the file stay true. Callers and the `locale` parameter are unaffected. No new test is needed. Existing tests that check the returned nodes for a known feed should keep passing unchanged.